Md2MidiFile works out where a tick falls in measure, beat and tick using its own private copy of the time-signature walk. Other MIDI code also needs this position, so the same arithmetic can drift apart between places, and a fix in one copy does not reach the other. CreateLocation for Md2 files should give the same measure, beat and tick as the project's common MIDI position calculation, for the same time signatures, resolution and time. Separately, the stream constructor of Md2MidiFile should pass the second base-constructor argument explicitly as true instead of relying on the default.

Right now CreateLocation starts from the first entry in md2MidiFile.TimeSignatures. It gets ticks per beat from the Denominator, which it treats as a power-of-two exponent, scaled by DeltaTicksPerQuarterNote. It then walks forward one beat at a time until it reaches or passes the requested time, moving to the next signature once the walk reaches that signature's Offset. Last, it measures from the current signature's Offset to find the measure, beat and tick. The code's own example has 480 ticks per quarter, a 3/8 signature (Denominator 3, so 240 ticks per beat) and a relative time of 1000. That gives measure 2, beat 2, tick 40.

None of this depends on Md2 in particular. It only needs the signature collection, the resolution, the track and the time. So I will make CreateLocation a one-line call to MidiEventHelper.CalculateMidiLocation with those four values. Keeping a private copy would mean two versions that can disagree. Before I rely on the helper, I need to check that it reads Denominator as an exponent in the same way, that it switches signatures at the same moment, and that it counts from the active signature's Offset. One quirk needs a close look: the current walk only notices a signature change on a beat boundary, so a change that falls mid-beat takes effect one step late. I have to confirm how the helper treats that case, and not assume it matches.

Two edge cases follow from the current code. When time is 0, the loop stops at once and the first signature is used. When the collection is empty, indexing entry 0 throws. I will check how the helper handles both. In the stream constructor I will pass true as the base constructor's second argument. It is probably a release-the-stream flag, like the one on QioFileReader, but I still need to confirm what the base class does with it, and whether callers that hand over a stream expect it to be released.

Tests should cover these cases: the 480-tick 3/8 example (measure 2, beat 2, tick 40); time 0; a time exactly on a signature's Offset; and a change between two signatures with different denominators. Each should agree between CreateLocation and the shared helper.